The volume down and volume up handlers in FenvaNix each parse the current step into a throwaway local before setting the system volume, and one of them has a stray blank line. The two should read the same and be tidier, with no change in behaviour.

Both handlers work the same way. If `myparent.m_VolIndex` is not already at its bound (0 for down, `m_VolStep.GetLength(0) - 1` for up), they step the index, parse `m_VolStep[m_VolIndex]` into a local `val`, and pass it to `SystemSound.SetVolume`. Either way they return the index. The local is used only once, and the up handler also has an extra blank line, so the two read differently for no reason. I'll inline the `int.Parse` call straight into `SetVolume` in both. That keeps the order of parse and set and the same exception behaviour if a step string isn't numeric. I could pull out a shared helper, but the duplication is only two lines and the task is purely cosmetic.

The bounds checks, return values and index updates stay as they are. Nothing else should need to change. A test should only confirm that stepping down at 0 and up at the last index leaves the index alone, and that in-range steps set the parsed volume.